Several till test classes each carry their own private copy of the same helpers. There is a small function that runs a count query and returns an integer, a routine that finds the takeaway order just paid and checks its notes, and the table colours for "taken" and "free". The copies already differ slightly, down to their doc comments, and a fix made in one copy will not reach the others. The tests should share one definition of each helper, so that every test checks orders, row counts and table colours in the same way.

Right now TillExtrasTests declares a private Shared `count` that wraps `CInt(Till.Scalar(sql, values))`. It also declares a private `lastOrder` that takes `max(t_orderID)` from orders and asserts that the order notes start with "TAKEAWAY: ". OrderingTests has the same pair, with a slightly longer comment that gives the 51 to 100 range. TableTests and TillPaymentExtrasTests each have their own `count` and their own `taken` and `free` colour fields, built from the same ARGB values. That is four copies of `count`, two of `lastOrder` and two of the colour pair. They agree today, but nothing keeps them in step.

The count query belongs with the harness, because it is only a typed `Till.Scalar`. So I make every call site use `Till.Count` with the same argument shape and drop the local helpers. `Till.Count` still needs a look to confirm it exists on `Till` and behaves the same way: it should take a ParamArray of values and return `CInt` of the scalar. `lastOrder` and the colours are more about the domain. They belong to what ordering and tables mean, not to driving the till, so I leave them where they already sit. `lastOrder` in OrderingTests and `taken`/`free` in TableTests go from Private to Friend. TillExtrasTests then calls `OrderingTests.lastOrder()`, and TillPaymentExtrasTests uses `TableTests.free` and `TableTests.taken`. The other choice was to move them into `Till` as well, but the takeaway assertion inside `lastOrder` is a test expectation, not harness plumbing.

Friend is enough because every caller lives in the same test assembly, and it keeps these helpers out of any public surface. TillExtrasTests also loses its own copy of `lastOrder`. That copy behaved the same as the OrderingTests one, so the assertions in MiscItemIsSoldAtThePriceKeyedIn and the discount-note test keep their meaning. One thing to watch is that `lastOrder` still asserts "TAKEAWAY: ". Callers that work on table orders must keep reading `max(t_orderID)` directly, as TableTests already does, rather than reach for the shared helper.

No new behaviour needs testing. The existing tests are the check: they should compile against the shared members and pass unchanged. The counts of orderItems, tillHistory, tyroTransactions, billPrintLog and customers should still come out the same. The table colour waits should still settle on the same RGB values.